The song-menu button in the top-right corner does not respond properly. Its left part, which is drawn on screen, ignores taps. A second finger pressing the button while another finger rests on a piano key never opens the menu. Players should be able to open the song menu by tapping anywhere on the visible button, with any finger, even while they are playing.

Two things are wrong in the update loop's menu check. It loops over every touch in the TouchCollection but transforms TC[0] each time, so only the first finger is ever tested against SoungMenuBounds. If the first finger is on a key, a second finger on the button does nothing. The fix is to use TC[i], so each active touch is mapped through InputTranslate and InputScale and tested. The second problem is that BrainButton is drawn at x 680, while SoungMenuBounds starts at 700, leaving a 20-unit strip of visible button that does not respond. I widen the rectangle to start at 680 and end at 800, so it runs to the same right edge as before. I leave the draw position alone, because the art is where it should be and the hit area is what is off. The stale comments describing the mismatch go too.

Tests should tap at x 690 to cover the strip that was dead before. They should also press a key with finger 0, then tap the button with finger 1 and check that songMenu is set. That needs a finger parameter on the test Touch helper.